The handler in Solrenor.UnitWindow that loads the IRIG-B output kind from the device stores it in a local called `kok`. The name says nothing about what it holds and makes a dense block of enum comparisons hard to read. Other handlers in the same namespace have similar unclear locals that are being cleaned up in the same pass. The wanted outcome is that this variable gets a plain, descriptive name that matches what it represents, the output kind. Radio state, OldValue, the tab title and the change callback must behave exactly as they do now.

Right now the handler casts `ke.Int32` to `OutputKind` and stores the result in `kok`. It then normalises that value. If it is one of the three ALT kinds (IRIGB_ALT_DCLS, IRIGB_ALT_MM or IRIGB_ALT_AM), it becomes IRIGB_ALT_AM or IRIGB_ALT_DCLS depending on `isAM`. Any other value becomes IRIGB_AM or IRIGB_DCLS. The normalised value then drives `radioStreamB.Checked`, with Stream A set as its complement. It also decides whether `me.OldValue` is reassigned in the AM case, and it feeds `GetTypeString` to set `MyName`. The same variable is read in nine places, and `kok` gives the reader no clue what it holds.

I am renaming it to `kind`. That is short, it matches the enum type, and the surrounding comments already say "kind" and "normalised kind". I am choosing a rename over restructuring. The repeated three-way ALT check could be pulled into a helper, but that would change the shape of the code, and this pass is meant to change names only. The other handlers in the namespace are getting the same treatment, for example `TempBool` becomes `element`, `dummy` becomes `key` and `m4` becomes `value`. So I keep this one just as narrow and leave the logic untouched.

There are no new edge cases to think about. The cast of an out-of-range int still falls through to the Stream A branch. I am deliberately not fixing the odd case where `me.OldValue` is set again for AM kinds even when `UpdateOnly` is true, because that would change behaviour. Every reference inside the block has to be renamed together: the declaration, the ALT check, both reassignments, the radio expression, the AM check and the `GetTypeString` argument. Otherwise the code fails to compile. I should also make sure `kind` does not shadow another member or parameter in this method or class. That still needs a look, since I have only checked this block.

Existing behaviour tests should pass unchanged. A useful test would feed an ALT_MM, a plain AM and an out-of-range int value with both settings of `isAM`. For each case it would check which radio is checked, what `MyName` is, and what OldValue reaches `MyChangeFunct`.